A BOM accessory renderable entry list can't be duplicated today without the copy sharing its entry objects with the original. Callers need an independent copy with its own entries, so that editing the copy leaves the source list untouched.

Right now BOMAccessoryRenderableEntryList, a List of BOMAccessoryRenderableEntry, can sort by Text and can be built from a plain list through CastTo. Nothing produces a deep copy. Anyone who copies it with AddRange or CastTo gets a new list holding the same entry references, so editing an entry in the "copy" also changes the original. I want a Clone on the list that builds a fresh list and adds a clone of each entry.

I'll rely on the entry's existing Clone, which seems to return object, so the result needs a cast back to BOMAccessoryRenderableEntry. I still need to check how deep that per-entry Clone goes. It also needs a look for null entries in the list, because those would fail on the call. A test should change a field on a cloned entry and assert that the original entry keeps its value. It should also check that the clone has the same count and order, and that its entries are different instances.